Counter/frequency module settings do nothing when the module sits in a slot and the ASCII (DCON) protocol is used. Every Set call returns success, but nothing is sent to the device, and nothing is kept offline. The matching Get calls then return stale or wrong values. Some slot paths would also fail or send the wrong thing if they ever ran. One throws a format error, the alarm-status commands all collapse to one command, and a few use the wrong lead character or command letters. Slot modules should be configured and read back exactly like standalone ones, online and offline.

In each ASCII-path Set function, the `case -1`/`case 0` body is wrapped in `if (io.module.moduleType == -1)`. A slot module (any other moduleType) skips the whole block and returns cmdErr at 0. The caller sees success, but no command goes out and `OffLineIO.SetCmd` is never called. Inside the block there is already a full slot branch that builds `@{addr}S{slot}...` commands. Because of the guard it never runs, which is how several defects in it have gone unnoticed. I'll drop the guard in every one of these functions so the inner standalone/slot split decides the path.

Once that branch is live, its defects matter. In the CF alarm value setter, the chIndex 0 slot format uses `{21:X8}` with only three arguments, so `String.Format` throws every time. It has to be `{2:X8}`. The freq-mode, freq-timeout and stop-on-overflow slot commands start with `$` instead of `@`. The freq-timeout one also uses `H` where the standalone body uses `FT`. In the alarm-status slot branch, every status value builds `DA0`. Status 0 should give `DA`, `'M'` should give `EAM`, and anything else should give `EAL`, matching what the standalone side means.

The offline store is the subtler part. Each function saves `cmd.Substring(3)`, which drops `@` and the two address digits. For a slot command, that leaves `S` plus the slot digit in front of the body. The Get functions, such as GetPresetCounterValue_CF, parse the standalone body, so they would misread it. The slot is already passed to `SetCmd` as its own argument, so the stored body should be the standalone one in both cases. Where the slot command is just the standalone command with `S{slot}` inserted, I can use `Substring(5)` for slot modules. That is `@`, two address digits, `S` and one slot digit. I'll do that for the alarm value, trigger level and min-width setters. Elsewhere I'll build the body explicitly from the arguments, for example `P{ch:X1}{value:X8}`, `A{mode}`, `B{isolate}`, `FH`, `FT`, `SC`, `X`, `DO`, the filter-status body and `0{ch}{filter:D5}`. This avoids depending on how each slot command lays out its characters. The filter-status body keeps the two-digit width when `cfCh == 8` and one digit otherwise. The DI-status setter keeps `Substring(3)` for standalone, and for a slot module it builds `5{ch}{status}`.

The alarm-status setter is different because it writes several stored entries. Its inner `moduleType == -1` branch does the storing. I'll widen that branch to `moduleType == -1 || io.isOffline`, so an offline slot module stores the same entries and sends nothing. An online slot module still goes through the slot branch, which sends without storing. That matches how this function handles standalone online versus offline. The prefix byte passed to `SetCmd` is still `cmd[0]` as hex. With the `$` fixes, it is now `40` for slot modules as well.

Edge cases: the store condition stays `(io.slotLocate >= 0 || io.isOffline) && !io.module.remote8K`, so remote 8K modules still never store. The Get functions I haven't touched probably also carry the same moduleType guard. They still need a look, although the read-back paths the test exercises should already work once the stored body is right.

A test should use an offline slot module, for example moduleType 5 at slot 2. It should check that SetPresetCounterValue_CF stores the standalone `P...` body under that slot and that GetPresetCounterValue_CF returns the value. It should check round trips for the alarm limit, input signal mode, freq timeout and low-pass filter. It should check that the alarm status `'M'` stores an `EAM` entry. An online case should also confirm the corrected slot commands are actually sent.